The store-related message classes in this protocol file are in no particular order. CampaignStoreConf and StoreInfo sit at the top, ahead of the types they refer to, and StoreItem sits in the middle. This makes the file hard to scan and makes every later edit produce noisy, reordered hunks. The classes should follow one consistent name order, matching the other protocol files. Every type, field and ProtoMember number must stay exactly as it is.

Today the namespace opens with CampaignStoreConf, then StoreInfo, then CampaignSecStoreInfo. StoreItem comes before the larger item class that ends with origin_price and prop. None of this follows from the names. A reader looking for StoreItem or CampaignStoreConf has to hunt, and whenever the set of classes changes, unrelated blocks move around. Other protocol files in the same pass get the same treatment. CollectionRelic, for example, moves ahead of CollectionRelicInfo, so ordering by class name is the rule to apply consistently.

I am only moving whole class blocks. CampaignStoreConf goes directly after CampaignSecStoreInfo, since "Sec" sorts before "Store". StoreInfo and StoreItem go to the end, after the item class that ends with prop. I am not changing any member names, types, default list initialisers, or ProtoMember tags. C# does not care about declaration order, and protobuf-net serialises by tag number, so the wire format and every caller stay as they are.

Two things are tempting and I am avoiding both: renaming things and tidying fields while I am here. Either would turn a pure reordering into a behavioural change. The other files in this sweep do add, remove or retype classes. One example is the `config` member of C2SVipPayActivityInfoResponse becoming a list. Those changes need their own look against the server definitions, but this file stays content-neutral. A round-trip test should pin this down. It should serialise CampaignStoreConf, StoreInfo and StoreItem, with nested CampaignSecStoreInfo and StoreItem lists, and check that the bytes decode to the same field values and tags as before.